Report generation in the Berichte area fails when a service record has no billable quantity (MengeVerrechenbar is null). A missing net revenue already counts as zero. A missing quantity should do the same, so the report still renders and the totals stay consistent instead of the run aborting.

Right now the row handler reads ErtragNetto in a null-tolerant way but takes aktuellesObjekt.MengeVerrechenbar.Value. A record with no billable quantity therefore throws InvalidOperationException in the middle of the report, where it should add nothing to the duration. I'll switch to GetValueOrDefault() so null becomes 0 seconds. That matches how ErtragNetto is treated, and it keeps the Int64 cast that truncates fractional seconds before display and summing. Skipping the row is not an option, because its amount still belongs in mBetragVerrechenbarTotal.

The same .Value read exists in the sibling report handlers, the grouped, per-employee and Übertrag variants. They need the same fix and updated comments, or the behaviour would differ from report to report. A test should feed in a record with null MengeVerrechenbar and check that no exception is thrown, that the row shows zero duration in both Industrieminuten and duration-text mode, and that the duration totals only include the other rows. A value like 90.7 should still come out as 90.